The filter-building code across the components refers to the condition-combination operator members by a mixed-case spelling (Or, And). The Operator enum now uses upper-case member names, so these references no longer compile. Every call site needs to follow the enum's spelling so the build succeeds again, with filter behaviour unchanged.

In this handler the type filter is built from a CombinedCondition. For each admitted semantic type it adds an IsOfType predicate combined with the previous condition through Operator.Or. It then adds one more predicate, AnyElementInHierarchyHasStereotypeIn with the param "InternalBlockDiagram,ActivityDiagram", also combined with Operator.Or. The Operator enum now spells its members in upper case, so both references break. The fix is to point them at Operator.OR. The logic stays the same: the element passes if any type matches or the stereotype check matches.

I rename the references rather than adding mixed-case aliases to the enum, because aliases would leave two spellings of the same value in use. Other callers also need updating, including Operator.And becoming Operator.AND in the pattern-hierarchy filters. I still need to check for any places that serialize or parse the operator by name. A test should confirm that the filter still admits an element matching either a type or the stereotype.